Several local variable names in GameManager mislead the reader. The list that holds every empty cell is named as if obstacles were still to be applied. The variable holding the player's stats object is called `playerState`, though the field it reads is `playerStats`. The enemy AI list of attacking moves has a typo, `figtingMovements`. These names make the spawning, UI refresh and enemy movement code harder to read and to search. I want the names to say what the values are. Behaviour must not change at all: same cells chosen, same labels shown, same enemy decisions.

GameManager builds the candidate spawn cells in one method. It takes every cell from `util.AllEmptyCells()`, removes the ones within reach of the player using `util.NeighbourCells(..., 2, 0)`, and keeps the rest as `emptyCells`. The first list is called `allEmptyCellsBeforeObstacles`. Nothing in that method places obstacles between the lookup and its use, so the suffix claims an ordering the code does not show. The honest name is just `allEmptyCells`, which matches the util call.

The second issue is in the UI refresh and in `ProcessInput`. Both read `player.playerStats` into a local named `playerState`. That local then feeds `ui.UpdateHealthLabel`, `UpdateJumpAmmoLabel`, `UpdateMegaAttackAmmoLabel`, `ShowNormalState`, `ShowJumpState` and `ShowMegaAttackState`. Calling a stats object a "state" is especially confusing in `ProcessInput`. That method also switches on `playerMode` and calls UI methods named `Show...State`, so "state" already means the UI mode there. Renaming the local to `playerStats` matches the field, keeps it apart from mode/state, and leaves every member access (`health`, `jump`, `megaAttack`, and their `current`/`max`) untouched.

The third issue is in the enemy AI loop. `figtingMovements` collects the cells from which the enemy's attack cells include `CurrentPlayerCell()`. `CellFarthestFrom` then picks among them so the enemy keeps its distance. The typo is harmless to the compiler, but it breaks searching for "fighting". It also sits next to the correctly spelled `safestMovements`. I will correct it in the declaration, the `Add`, the `Count` check and the `CellFarthestFrom` argument.

I could also rename the fields themselves or pull the repeated `grid.ObjectCellDict()[player]` lookups into a local. I am keeping to local renames on purpose. Changing fields could touch serialized Unity data or other classes, and restructuring lookups is a behavioural refactor that deserves its own review. Every identifier I touch is method-local, so no callers or scenes are affected. I will apply the same clean-up to similar misnamings next to this in other files. In MainMenu, `args` holds `GameSettings.Instance()` and becomes `settings`. In TutorialManager, `playerCell` and `enemyCell` hold CellObjects rather than Cells. Those become `playerObject` and `enemy`, since the same methods also have real `Cell` locals named `cell`.

There are no edge cases in the logic because nothing executes differently. The only risk is a missed occurrence, which the compiler would catch, or one rename shadowing another name in the same scope. `allEmptyCells`, `playerStats` and `fightingMovements` should not clash with anything in their methods. I should still check that no other local in `ProcessInput` or the UI method is already called `playerStats`. Since this is pure renaming, I don't see a new test worth writing. Existing play-mode or tutorial tests, if any, should pass unchanged. A quick manual run should show the same health, jump and mega-attack labels, and enemies should still step into attack range when they can.